In the ad campaign bulk-action controller, some view elements come out of their initializers without a parent link. The cell in the form's second separator row, the bottom row's cell, and the bottom buttons toolbar inside that cell end up with a null ParentElement, or with whatever the field held before, instead of the row or cell that contains them. Anything that walks up the element tree from these elements breaks or goes the wrong way. After initialization, each of these elements should point to its actual container as its parent, the same way the other elements in this view do.

Today the row initializers for the second form separator row and for the bottom row create the row, set its Id and ParentElement, and give it a fresh MVCViewTableCellCollection. Each then calls the child cell's initializer and adds the resulting cell to Cells. Only after all that do they store the row in its field. The bottom cell initializer follows the same order: it builds the toolbar and adds it to ChildElements, then stores the cell in _tblMainTableTrRowBottomTdCell1. A comment on the bottom row states this on purpose: a non-null field means the cell list is already filled.

That ordering is the cause. The child initializers probably take their ParentElement from the parent's field, the same way this row takes this._tblMainTableTrRowMiddleTdCell1TblForm or this._tblMainTable. If so, they read the field while it is still null, or still holds an older value. The cell is added to the right collection, but its parent link is wrong. I will confirm that the cell and toolbar initializers read those fields. That is the only reading under which the fix makes sense.

The fix is to store the row, or cell, in its field right after its collection is created and before the child initializer runs. The children then see the real container. I prefer this to setting each child's ParentElement after the Add call. Patching parents afterwards would go against how the rest of the generated code links children to parents, and it would leave the field briefly wrong during child construction anyway. The cost is that the old invariant, that a set field means populated cells, no longer holds. So I replace that comment rather than keep a false promise. I need to check that nothing relies on the invariant, for example a lazy getter that skips initialization when the field is non-null and then expects Cells to be complete. During the child's own initialization the cell list is empty, which is acceptable as long as nothing reads it then.

A test should subclass AdCampaignManagementBulkActionController to expose the separator row and cell fields. It should call InitializeMainTableRowMiddleCell1FormFormSeparator2Element and assert that the cell's ParentElement is non-null and the same instance as the row. Similar checks for the bottom row, cell and toolbar would also be worth adding.